When a BS-480 analyzer sends its ACK for an order download and its next query in one TCP write, the query after the ACK probably goes unanswered today. The engine should take both frames from that one read, process the ACK, then answer the query. Real instruments batch writes like this.

The BS-480 test acknowledges the DSR with an ACK^Q03 for message 102. It then checks that an xwmStatus with Success comes back for the order's MessageUid. Real devices often put the ACK's end block, a carriage return, and the next message's start byte into one write, followed by a new query. The likely problem is that the receive side keeps only the first framed message from a read and drops the rest, so a second query sent this way gets no answer. I will make the test send the ACK and a Query for "105"/"SPEC48" in a single Send, joined by "\x1c\r\x0b". The QIAstat test gets the same treatment, so the fix probably sits in the shared HL7 framing code.

The test should show two things. First, the status still arrives, with RefMessageUid equal to order.MessageUid and StatusCode Success. Second, the next bs480.Receive() parses to a QAK with ResponseStatus "NF", since SPEC48 has no order left. That proves the trailing frame was split off, kept, and dispatched in order after the ACK, and not stuck waiting for more bytes.